The form and service code that moves frame parameters into and out of text boxes is full of conversions that do nothing. It calls ToString() on values that are already strings, goes through Convert.ToDouble before building a TimeSpan from a seconds count, and casts to int results that are already int. The noise makes already fragile code, such as the mcuTemp and currentTime handling, harder to read and review. The goal is to remove these no-op conversions across the affected forms, the state code and the web-service handler, without changing what any screen shows or any frame sends.

The form turns received frames into text box contents and builds outgoing command frames from them. For the box text it reads dTextbox[i].Text.ToString(), and for parameter values it writes Parameter[i].value.ToString(). It compares Parameter[i].name.ToString() and type.ToString() against literals such as "IMSI", "currentTime" and "byte[]". It looks up frmMain.g_commandsFrame with dTextbox[0].Text.ToString(). Each of these operands is already a string, so each ToString() is an identity call. It adds nothing and makes every line look as if a conversion were taking place.

The timestamp blocks, both for the received frame and in the list handler, parse the value with Convert.ToUInt64 and then call Convert.ToDouble before TimeSpan.FromSeconds. A ulong converts implicitly to double, so the compiler performs the same widening if I pass beijingTimes in directly. Precision is no better or worse than it is now: above 2^53 the double loses digits either way. The overload TimeSpan.FromSeconds picks is probably still the double one, because ulong has no implicit conversion to long. The sibling form handles tmpCalTime the same way and gets the same change. In the state code, (int)(int.Parse(...) * 100) casts an int to int. Dropping the cast keeps the existing overflow behaviour.

I am keeping this to pure removals and am not restructuring anything. I could fold the duplicated byte[] branch, which sets value to "" and then overwrites it. I could also share the epoch-plus-seconds code between the forms. Both would be better in the long run, but I want a change a reviewer can check line by line and see that behaviour is the same. Those refactors can follow separately.

The one place that needs care is null. A string's ToString() throws on null, so removing it means a null value or name would now pass through instead of raising NullReferenceException. WinForms Text never returns null, so the box reads do not change. A null Parameter value is the real difference. It would now reach TextBox.Text, which probably shows it as empty, and in the state code gatewayaddr and gatewayhardaddr would hold null rather than throwing. I should check whether frame parsing can leave value null. In the web-service handler, Convert.ToString(receiveCommand.value) is only a no-op if value is declared as string. With the string overload, null stays null. With an object overload, null would become "". So the declared type needs a look before I drop that call. The same goes for name and type: if either were object, == with a literal would become a reference comparison, so I need to confirm they are strings.

Other files have to follow for consistency, and some need care. The library form's write path and its time display get the same treatment. In the main form, n2.InnerText is already a string before Trim and Split, while g_ListCommandsField[i] and g_ListCommands[i] should be string lists. If they are, the Regex.Split and g_commandsFrame.Add calls are unchanged. The mcuTemp comments describe behaviour I am not touching, so they stay accurate.

Tests should pin down the behaviour that must not move. A known seconds value should format to the same DateTime after being added to 1970-01-01. A "25.3" mcuTemp box should still be sent as "253". A command frame lookup by the first box's text should still find the entry, and an unknown key should still throw KeyNotFoundException. The IMSI box should still end up in mSend_IMSI. Byte[] parameters should still take the box text exactly as typed. The node bounds should still compare against the limits times 100.